The club ranking requests and the weekly club award collection still read the player's club through an older club state (a "has club" check and a club object holding guild info). The club state now comes from the server's club info, so the weekly and total rank requests and award collection need to use the current club data. Otherwise they send the wrong club ID, or the code does not build.

Right now RefreshClubRankWeek and RefreshClubRankTotal work out guildId with ClubController.HasClub and ClubController.club.guildInfo.guildid, and fall back to 0 when the player has no club. The weekly award collect call reads ClubController.club.guildInfo.guildid directly. ClubController now keeps a single ResponseGuildInfo, set from the init response. Membership is shown by IsJoinedClub, which is true when that info is non-null, and the ID is ClubInfo.UserGuildData.GuildID. The ranking panel views, the join servlet and the editor are being moved to the same access, so these three call sites must follow. The older members probably no longer exist, which would break the build.

I keep the same shape: check IsJoinedClub, then read UserGuildData.GuildID, still defaulting to 0 so a player without a club gets the rank lists. The collect call stays unguarded, as it is today. It would throw a null reference if it ran without a club. ClubController.continueGuildId holds the club whose award is still pending after the player leaves, and it might be the better ID here, but that changes behaviour, so I only note it for a later look. A test should check that the rank requests send 0 without a club and the club's GuildID with one.